The Edit button that unlocks a qualified order compares the sub-order's workflow step against `maxRefreshSeconds`, a refresh-timing setting, not a workflow step. Editing should unlock only when the sub-order is actually waiting for user data, whatever the refresh interval is.

Editing is unlocked (`readOnly` set to false, `SetControlState` called) only when four things hold: the order is qualified, `currentSubOrderStep == maxRefreshSeconds`, no user certificate request exists yet, and all files are present. Judging by its name, `maxRefreshSeconds` is a timing setting, so the step check only works while its value happens to match the intended step id. Tuning the refresh interval would silently break editing. The form that forces view mode with an Edit button has the same comparison, and the reload check uses a bare literal 300, which is probably the same step.

I'll compare against `SolvelinSteps.WaitUserData` from the workflow engine rather than another local literal, so every place that means "waiting for user data" shares one named definition. This file needs a `using Ru.TorvaTro.WorkFlowEngine`, and I still need to check that `currentSubOrderStep`'s type compares cleanly with that constant. The constructor check, the reload check and the sub-order list should move to the named steps at the same time. A test should pin three cases. A qualified order at WaitUserData, with no certificate request and all files present, unlocks editing. Any other step stays read-only. Changing the refresh interval no longer affects the outcome.